The lookup table that maps each ByteConstants key to its byte value is filled with bare numbers, even though the class already has a named value for every one of them. Each value is therefore written twice and can drift. CreateBlankPhenotype also indexes the base chromosome with a literal zero, and the region around these definitions is mislabelled "Confidence". I want the table and the base-chromosome indexing to take their values from the existing named definitions, and the region to carry an accurate label. Behaviour must not change.

Right now the Constants dictionary in Processor maps each ByteConstants key to a hard-coded byte. BASE_CHROMOSOME maps to 0, REGA to 0, REGB to 1, REGC to 2, PROGRAM_POINTER to 3, STACK_POINTER to 5, DEFAULT_INSTRUCTION_CODE to 255, CONST_CODE to 99, MOVE_CODE to 16, STARTING_ADDRESS to 5, and so on. The class probably already declares a named value for each of these, such as BASE_CHROMOSOME, REGA and MOVE_CODE, which the rest of the processor uses. That means every value exists in two places: the named definition and the literal in the table. If someone changes one, the dictionary quietly disagrees with the code that uses the name, and anything that resolves values through the ByteConstants enum gets the old number.

The fix is to make each dictionary entry refer to its same-named identifier, so there is a single definition. I'm keeping the dictionary rather than dropping it in favour of the named values, because callers probably reach values through the ByteConstants enum and I don't want to change that surface. I'm also not reversing the direction by deriving the named values from the dictionary. Named definitions can be compile-time constants, while dictionary lookups are runtime lookups and would be clumsier at every use site. The region label "Confidence" is simply wrong for this block, so I'm renaming it to "Constants" to match what it holds.

Before swapping literals for names, I need to check that each named definition holds exactly the number currently in the table. Some entries share a value on purpose: PHENOTYPE_INSTRUCTION_CODON and PHENOTYPE_STACK_CODON are both 1, and GENOTYPE_INSTRUCTION_CODON and GENOTYPE_STACK_CODON are both 2. REGA, BASE_CHROMOSOME, PHENOTYPE_DATA_CODON, NO_OPERATION, EQUAL_BYTE, ADDRESS_CODON and FALSE are all 0. If any named value differs from the literal it replaces, this stops being a pure refactor. The names also have to be usable in the dictionary's initializer. If the dictionary is static, they must be const or static and not instance fields, and they must be typed as byte or be constants that convert to byte without a cast.

CreateBlankPhenotype allocates a one-element outer array and then assigns a 256-slot inner array at index 0. I'm changing that index to BASE_CHROMOSOME so it reads as the base chromosome and follows the same single definition. One edge case is that the outer array is still allocated with a fixed length of 1. That only works while BASE_CHROMOSOME is 0. I'm leaving the allocation size alone to keep behaviour identical. The loop that follows also indexes _phenoType, and I should look at whether it uses a literal 0 that ought to become BASE_CHROMOSOME too, so the method is consistent.

Nothing outside this file should need to change, because the dictionary keys and resulting values stay the same and the method signature is untouched. It's still worth searching the rest of Processor for other bare literals that duplicate these named values. I'm keeping this change narrow unless they're in the same spots.

A test should pin down, for every ByteConstants key, that the dictionary value equals the corresponding named value. It should also check that those values still equal the previous literals: 0, 1, 2, 3, 4 and 5 for the registers and pointers, 255 for DEFAULT_INSTRUCTION_CODE, 99 for CONST_CODE, 16 for MOVE_CODE, 1 and 0 for TRUE and FALSE, and 5 for STARTING_ADDRESS. For CreateBlankPhenotype, it should assert that the result has exactly one chromosome, at index BASE_CHROMOSOME, with 256 entries, and that the regA, regB and regC arguments land where they did before.